The workspace view model no longer builds against the reworked thumbnail and document models. It still reads the document under old member names, matches removed files by an old file-name member, and builds the composition preview through a separate thumbnail helper. Selection filtering, file removal and the preview of the last selected composition page should work again against the current models. Pages created in the workspace without a document must not break the preview.

Today the view model reads `Cargo` from the first new `CompositionThumbnailViewModel` or `ThumbnailViewModel` to skip null or separator documents. When a file goes away it finds the matching document by `FullFileName`. For the preview it tests `last?.ThumbnailDocument` but then renders through `new Thumbnails(last.Cargo).GetPresentationImageSource(...)`. So the object it checks for null is not the object it uses. The thumbnail base already carries the page's document as `Document`, and its `Caption` falls back to `Document?.FileName`. Documents are now identified by `Path`. So I point every access at `Document` and match removed files on `Path`. For the preview I ask the document itself for the page bitmap with `GetBitmapImageAsync(last.PageNumber)`, which is what the base class's `ReadPageData` already does, instead of wrapping it in the older helper. The guard and the render then use the same object.

There are edge cases. A composition page made in the workspace has no document, so the null check must skip the preview for it. `ReadPageData` treats a null bitmap from `GetBitmapImageAsync` as possible, and the preview passes the bitmap straight to `ApplyThumbnailEdits`, so that path still needs a look. `SingleOrDefault` on `Path` still yields null when no document matches and throws on duplicates, as before. Tests should show that separators and null documents are skipped on selection, that removing a file removes the document with that `Path`, and that a document-less composition page produces no preview.